The service panel can crash while it is loading or refreshing if it has no form controller attached yet, for example during early initialisation. The printer-series checks that hide buttons currently assume a controller is always present. The panel should load and refresh without an exception when the controller is missing, and should leave its buttons as they are.

Two places in this panel read `this.FormController.Printer` straight away. The first is the first-load block after `SetTranslation`, which hides `cmdResetDefaults` and `cmdDiagnostic` for the Draviria and IJ series. The second is the per-call check for the 53 series, which hides service buttons such as `cmdSRAM` when `FormController.HasError` is set. Both conditions already guard against a null `Printer`, but they do not guard against a null `FormController`. If the panel is built or refreshed before a controller is assigned, dereferencing it throws a NullReferenceException.

The smallest fix is to put `this.FormController != null` at the front of each existing condition. Short-circuit evaluation then skips the `Printer` and `HasError` access. I could return early from the whole method instead, but that would also skip `SetButtonHeight`, `SetTranslation` and whatever other work the method does, which is more than this calls for. With no controller, no buttons get hidden, which matches what already happens when `Printer` is null. Tests should cover a null controller on both the first load and later calls, and check that the series-based hiding still works when a controller and printer are present.